Saving a configuration that the cloud server treats as read-only fails with a misleading "Unable to contact BrataTo Cloud server, please try again in a few moments." error. Callers should get a read-only error instead, so they can tell the user the configuration can't be overwritten.

The save path in CloudClient posts the configuration and then checks for HttpStatusCode.Conflict so it can throw ReadOnlyException. That check never runs. The existing comment already admits why: TranslateAndThrowIfErrorAsync treats a 409 as a failure and throws first, through its default case. That produces the generic AuthorizationException about being unable to contact the server. The integration test currently pins that wrong message. I'm keeping the translation in the caller, because only the save path knows a conflict means "read-only configuration". So the shared translator gets a Conflict case that simply returns, and the caller's ReadOnlyException finally becomes reachable.

The catch is that any other caller of the translator would now see a 409 pass through silently. Those callers still need a look to make sure none of them relies on the default throw. The comment at the save site should describe the new flow. The session test should assert that System.Data.ReadOnlyException is thrown when saving a configuration that conflicts, replacing the old message check.